Calling DeleteChild with null on these AUTOSAR V4xx implementation classes is supposed to clear every child of the object. Today it only clears the first member it checks, such as ShortNameFragments, and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Maximum and the rest are left in place. A null call should clear all children, and deleting one specific child should still touch only that child.

Each DeleteChild method walks its members in order. Every guard reads `objectToBeDeleted == null || Member == objectToBeDeleted` or `objectToBeDeleted == null || Member.Contains(...)`, so a null argument is meant as "delete everything." Each matching block then returns at once. With null, the first guard is always true: ShortNameFragments gets cleared and the method exits, so none of the later members are reached. The null case therefore never does what the guards suggest it should. A non-null argument works correctly, because only the member that really holds the object matches, and returning there is right.

I'll keep the early return but make it conditional on a non-null argument. Then a specific delete still stops at its match, and null falls through every block. I considered dropping the returns entirely. That would let a specific object be compared against every later member, which is pointless and could matter if the same instance sits in two places, so the conditional return is tighter. The same pattern needs fixing in the other implementation classes that have it. Some of them chain the blocks with `else if`, which has the same effect, so those chains become plain `if` checks with the conditional return. I should still check the Minimum block and the ones after it in this file for the same pattern.

A test should call DeleteChild(null) on a fully populated object and assert that every child is null or empty. A second test should delete a single child, for example Desc, and assert that LongName and the others are unchanged.